Several animation coroutines in the card-game UI code use misspelled local variable names. In HammerAnim there is `IntialPosition`, in the moveBorderDiagonal coroutines there is `targetTransfer` for a Transform, and in a card-dealing loop there is `vecSorce`. The names make the code harder to read and search. Please correct the spellings so they match what the variables hold, without changing any behaviour.

HammerAnim saves the hammer's starting position in `IntialPosition` and restores it after the movement loop. moveBorderDiagonal stores `target.transform` in `targetTransfer` and lerps the clone toward `targetTransfer.position`. "Transfer" reads like a verb or an operation, not a Transform. Another file has its own copy of moveBorderDiagonal with the same `targetTransfer` name, and a dealing loop there holds the source position in `vecSorce`. All of these are locals inside coroutines, so renaming them cannot affect callers, serialized fields or the Unity inspector.

I rename each one to the obvious spelling: `InitialPosition`, `targetTransform`, `vecSource`. I update every use in the same scope. That means the restore assignment after the hammer loop and the Lerp calls in both moveBorderDiagonal copies. I keep the `Transform` type rather than caching the position itself, because the loop re-reads `.position` each frame. Caching a Vector3 would stop the clone from following a target that moves. I do the same rename in both files so the duplicate coroutines stay consistent. No test is needed beyond a clean compile and the animations behaving as before.